The bimetal task-detail screen and its sibling task-detail screens do not agree with the shared documenting types on the names of the process direction, switch type, process mode and stability criteria values, or on the DUT channel flag in the standard settings. Each screen also picks its own switch type and process mode for what is the same contact-point setup. The screens should all build against the shared types with one consistent vocabulary, so that contact points, running point lists and run info are set up the same way whichever screen starts the test.

This form builds one TContactRunningPoint per runlist entry. It pairs entry i with contactCHs[i] and gives the first point ProcessDirection.Up and the rest ProcessDirection.Down. It uses SwitchType.TwoPosition and ProcessMode.Repeat. The same switch type goes into both TRunningPointList constructors, the contact-only one and the indication-plus-contact one. Four entry points build a TRunningInfo with StabilityCriteria.Local: the plain run, the save-then-run path that calls TableTasks.Update, another run path, and the result view that also passes ProcessResultPointLists and ContactResultPointLists. When loading settings, _isFirstCH1 comes from StandardSettings.IsDUTCh1.

The trouble is that these names probably no longer match what the shared types expose. The sibling forms show how far apart things have drifted. The temperature controller form uses TwoWireDry and OneTime. The digital form uses Upscale/Downscale, MKE, EVERY_POINT and StabilityCriteria.NA. The other bimetal/filled-system form uses Bimetal_Filledsystem and Automatic. Every form is describing the same two-contact, up-then-down setup, yet no two of them spell it the same way. I want all of them to use ProcessDirection.UP/DOWN, SwitchType.Absolute and ProcessMode.UpDown. In this form that means StabilityCriteria.Local becomes CalibratorOnly and IsDUTCh1 becomes IsDUTCh.

I could add alias members to the enums so the old spellings keep compiling. I'd rather not, because that keeps the drift alive and leaves several names for the same meaning. It is better to fix the callers once and keep the types with a single name per value. Stability criteria is the one place where the forms are meant to differ. The digital form goes to None. For this form my reading is that the old local-only criterion maps to calibrator-only, and I'll confirm that mapping with whoever owns the running logic before relying on it.

The behaviour that has to survive is subtle. Channel pairing by index happens before the points are sorted by set value, so a second contact set lower than the first still keeps contactCHs[1]. The renaming must not touch that ordering. The i == 0 test for the direction stays as it is. The code still assumes contactCHs is at least as long as runlist. It also assumes the stored task has at least one ContactTestSettingList entry when it reads the slew rate. I'm not changing either assumption here.

Beyond this form, the sibling task-detail forms need the same treatment so they all agree: the temperature controller, digital and bimetal/filled-system forms, plus any others that build contact points. One thing still needs a look. If any of these enums or the DUT channel flag are stored by name in task profiles or the task table, tasks saved before this change may fail to load or may quietly fall back to a default. In that case a mapping from the old names is needed on read.

A test should cover two contacts with the second set below the first. It should check that each point keeps its own channel after sorting, that the first is UP and the second DOWN, and that both carry Absolute and UpDown. It should check that both TRunningPointList paths receive SwitchType.Absolute. It should check that every TRunningInfo this form creates, including the result view, uses CalibratorOnly. Finally, it should check that the DUT channel flag drives _isFirstCH1 and therefore the choice between the CH1 and CH2 graph.